The level set gains an eleventh, ordinary-mode level at the end, and level two's step budget is probably being rebalanced. The tests hard-code the old level list and step counts, so they must follow the real data without breaking.

Right now the loading test in Match3Tests pins the level modes to a ten-entry sequence ending in 0. With the new level appended, the expected sequence needs one more 0. The index check and garbage check are derived from the loaded list, so they keep working. In GameFlowTests, the losing scenarios on level 2 relied on its steps being too few for its goal. With level 2 probably getting more steps, I force the budget down to 5 through the first input callback and in the buying-steps test. The replay-bonus check also hard-codes 10, so I compute it as levels[1].steps plus 5.

In MapTests, the free-levels test overrides freeLevels to 2. I would rather it use the configured value and assert that countLevels exceeds it. That way the test fails loudly if the level count ever stops covering the case, instead of quietly testing a made-up configuration.